The flag checks in Layout are written as bare numbers cast to FlagSet: a combined mask when inspecting the last Property on the member stack, and a single-bit test when picking object classes to add placements for. Nobody can tell which flags these are. They should read as named flags, with behaviour unchanged.

Right now the navigation check returns false when the top of memberStack is not a Property, or when AnyClear finds any bit of the 528 mask clear on its FlagSet. The placement loop calls AddPlacementsFor only for ObjectClasses whose ClassFlagSet has every bit of 0x800000 set. The logic is fine. The problem is that the literals hide intent, and they break silently if flag values are ever renumbered. I could leave a comment beside each number, but comments drift. I would rather refer to FlagSet members directly, the way the other call sites (Volatile, ClassCategoryFlags) are being switched too.

The key constraint is equivalence. Discriminative | HasField must be exactly the bits of 528, and Singleton must be exactly 0x800000. Otherwise AnyClear or AllSet quietly changes meaning. The extra (FlagSet) cast on a value that is already a FlagSet is redundant but harmless. A test should assert these numeric equalities. It should also confirm that classes flagged singleton still receive placements and that properties missing either flag still return false.